The DataSet that holds the rows returned by Sp_Get_Hierarchy_Levels is named as if it held hierarchy items, but it holds levels. Rename it so the name matches its contents, because the mismatch makes the hierarchy-building loop harder to read and easy to confuse with nearby hierarchy data.

In this block I execute "Exec Sp_Get_Hierarchy_Levels @DimensionName, @HierarchyName" through Adapter2, passing oDim.Name and oHierarchy.Name. I fill a DataSet called Hierarchy_Items and iterate its first table as Row2 to add levels in the order the procedure returns them. The name says "hierarchy items" while the data is levels. That is misleading, probably more so if earlier code in the method works with actual hierarchy rows.

I rename the variable to Level_Items in all three places: the declaration, the Fill call, and the foreach over Tables[0].Rows. This is a local rename only. The query, the parameters, the adapter and the loop body stay as they are, so behaviour does not change. No other file changes. Before settling on the name I still need to check that nothing else in the method is already called Level_Items. No new test is needed, since behaviour is identical. Existing level-ordering checks, if any, should still pass.